The command that sends a message to a scene object searches the object's scripts for a method of the given name in two places: once to check that the method exists, and again to find its parameter type for converting the argument. The two searches are written out separately and can drift apart. They should share one lookup, with unchanged behaviour.

Right now the target loop breaks once any MonoBehaviour on the object has an instance method, public or not, whose name matches. Then, if an argument was typed, a second chain goes over the same components and the same binding flags. For each component it takes the first matching method with exactly one parameter, and it keeps the first component that has one. That parameter's type drives the conversion, falling back to string. The flags and the name test are copied in both places. If one of them changes, say to add static methods, the existence check and the conversion could disagree about which method SendMessage is meant to reach.

I'll add one small static helper that flattens every script's methods with SelectMany and filters by name. The existence check becomes an Any over it, and the parameter lookup becomes a FirstOrDefault on one parameter. Flattening keeps component order and then method order. The first one-parameter match is therefore the same method the nested Select/FirstOrDefault picked. Objects with no match still give a null ParameterInfo and fall back to string. I need the System.Collections.Generic import for IEnumerable. A test should check that a typed argument is still converted to the one-parameter overload's type even when a zero-parameter overload with the same name comes first. It should also check that a name that doesn't exist is still rejected.